The Favorites list (FavoritesAll) sits on a tab page that is not selected. It is filled before that page is shown. When the user then opens the page, the list's vertical scroll bar is drawn wrongly: it is out of place, too short, or missing, when it should run along the grid's right edge. The list should draw a full, visible scroll bar at its right edge no matter when it was filled, and a client test should check this.

Today the client test finds the FavoritesAll grid, looks up the tab page that holds it, and selects that page through its parent TabControl. It then sets CurrentCell on the "Folder" row. It checks that the row is shown and that the toolbar reflects the focused row, but nothing checks how the grid looks once its page appears. The grid probably lays out its scroll bar while it is hidden, with a wrong size, and does not lay it out again when the page becomes visible. So the bar stays wherever it was placed when the grid was filled. The fix itself likely belongs in the grid or list control code, which I still need to look at. Here I want a test that pins the visible outcome.

After selecting the page, I call available.Refresh() so layout and painting have happened. Then I take the single VScrollBar among the grid's child controls and record a "scroll" check with three parts. The bar must be Visible. Its Right edge must be at least ClientSize.Width − 2, which leaves a small margin for borders. Its Height must be more than half of ClientSize.Height, so a collapsed bar fails. The assertion then expects "scroll" to be true. Calling Single() also assumes there is exactly one vertical bar, which should hold for a DataGridView.